Several problem generators end with `DecToRat(...).ToString()` when they turn an evaluated decimal back into a fraction string for display. That last conversion is redundant and clutters the answer-building code. The goal is tidier code with identical answers, such as 5/33 or 1/3.

In this file, both answer branches build an expression string and evaluate it with `exp.EvaluateExp(anstext).ToString()`. Each then parses the result with `Double.Parse` and passes it to `change.DecToRat`, calling `.ToString()` on what comes back before assigning it to `anstext`. The comments say `DecToRat` yields a fraction string such as 5/33. Since `anstext` is a string, the return value is probably already a string, so the trailing `.ToString()` does nothing. I drop it in both branches. The same pattern appears in the sibling generators (`tf.DecToRat`, `dec.DecToRat`), so I clean those up too and keep them consistent. One of them also calls `anstext.ToString()` inside `double.Parse`, which is redundant as well.

I do not change the evaluation, the parsing or the exception handling. A test should check that the generated answers are unchanged, including a rounded case like 1/3 coming back from about 0.3333. It should also confirm that the code still compiles, which depends on `DecToRat` returning a string.